The route wizard's start and target point pages still refer to the old short codes of the route-group and relay-block-group type enums. Those enums now use descriptive member names, so these pages no longer build against them. I want the pages moved over to the current names with the same filtering behaviour as before. Each wizard mode (new train route, new block section, new middle-point partial route, and the rest) should still list exactly the same start and target groups. Overlap groups must stay out of both lists.

Several places on these pages filter on a group's type, and today they do it through the old short codes. The start-point loop skips any group whose type is FMB before it asks AllowAddOfFahrstrStartGrp. The target-point loop does the same before it asks AllowAddOfFahrstrZielGrp. AllowAddOfFahrstrStartGrp, in the NeuerBlockabschnitt mode, accepts only BKFMB or BK; in every other mode it accepts anything but FMB. AllowAddOfFahrstrZielGrp accepts six codes for NeueZugstr (BKFMB, BK, Z, RB, A, ZA) and only BK for NeuerBlockabschnitt. For the remaining modes it accepts anything but FMB. Relay block groups reach the target list if ShowErlaubnisfeld is set or their type is FSSP.

The enum members behind those codes now carry descriptive names, so every one of these comparisons refers to something that no longer exists. The fix is a pure rename at each use site. The tricky part is reading each old code as the right new member, and it has to match the mapping the sibling wizard pages use, so the whole wizard agrees on what a type means. FMB becomes Fahrstrasse_DWeg, the overlap group. BKFMB becomes Zugstrasse, and BK becomes Stellwerksuebergang. Z, RB, A and ZA become Fahrstrasse_Deckungssignal, Rangierstrasse, Fahrstrasse_Elok_Schutz and Fahrstrasse_Mittelweichenstart. On the relay side, FSSP becomes RelaisblockAnfangsfeld. The display-string builder on another page tags these same members as ZugGrp, StwUeb, DWeg, DeckGrp, LOKGrp and MWStart. That is a good cross-check that I have read them the same way.

I could rewrite the filters to compare against numeric values or string names so they would survive a later rename. I prefer direct enum comparisons, because the compiler then catches the next rename the way it caught this one, and the code keeps reading the same way as its neighbours. I also keep every condition's shape as it is: the != tests stay exclusions, the == tests stay inclusions, and the six-way OR for NeueZugstr keeps all six members. Changing which types count is not part of this task.

The overlap exclusion appears twice on purpose, once in each loop and once in the Allow functions for most modes. Both copies must name the same member. If I rename one and slip on the other, the overlap group would quietly show up in one list. The NeuerBlockabschnitt branch of the start check deliberately admits the train-route type alongside the interlocking-transition type. The comment there explains that these groups may legitimately be target points, and that case must still work. The comments in the loops still say "FMB groups". They remain true in meaning, though it would probably be clearer to reword them to the new term.

Outside this file, the flank-protection page, the two result-string builders with their Einbaurichtung, route-group-type and signal-type comparisons, and the monitor-picture page all move to the new names at the same time. Any other reference to the old members has to move too, or the build still fails. The types file itself still needs a look to confirm that each new member keeps the meaning I am assuming.

A test should build a small project with one group of each type and run each Gesamtfunktion. It should then check which groups appear in the start and target list boxes. Overlap groups never appear. NeuerBlockabschnitt offers Zugstrasse and Stellwerksuebergang as starts but only Stellwerksuebergang as a target. NeueZugstr offers exactly the six listed target types. A relay block group of the Anfangsfeld type shows up even with ShowErlaubnisfeld off, and groups with an empty Stellbefehl stay hidden.